Reservation queries across the reports and room views leave out blocked reservations by comparing ReservationStatusID against a bare literal 5. Nobody reading the code can tell what status that is, and it could drift from the status definitions. The exclusion should name the Blocked status so its meaning is clear.

Right now this query builds its WHERE text by concatenation. It filters on IsActive, NoShow false, the active venue's VenueID, ReservationStatusID not equal to 5 and a non-null ProductID, then appends pWhereStr. The 5 is the Blocked status, but nothing here says so. The same literal is repeated in several other queries: room lists, conference and non-conference listings, layouts, and a report whose comment only says "Status 5 is excluded". If the status numbering ever changes, every one of these has to be found by hand.

I will use the existing BelraBex.Enums.ReservationStatusConsts.Blocked, cast to int, in every place. I will not add a local constant, because the enum already holds the status definitions. The cast matters. Without it, string concatenation would insert the enum name "Blocked" rather than the number, and the SQL would break. In this file I keep the .ToString() call to match the surrounding style. Blocked should still equal 5, so each generated query string should come out exactly the same, and that is what a test should pin down. The "Status 5" comment in the report probably deserves an update too.